Asking for the SOAP endpoint or SSO verify URL of an unsupported NetSuite version currently throws an exception. Both lookups should instead return the plain message "Version not supported.", and the tests and doc comments should reflect that callers must check the result.

Right now `GetWebServiceUrlFromVersion` and `GetSsoVerifyUrlFromVersion` switch on the version. Each known case joins the data center URL with a path, and the default branch throws `NotSupportedException` with the version name in the text. The wanted behaviour is a returned message rather than an exception. I'll make both defaults return the same fixed string, "Version not supported.", so the two lookups stay consistent, as their doc comments already promise. I'm dropping the version name from the text because the expected output is that exact literal. A separate result type or a null would mean a wider API change, so a string is the smallest move.

The risk is that the message is an ordinary string. A caller that doesn't check could pass it on as if it were a URL. I'll say this in the summary comments and in the comment above the default case. Callers that currently catch `NotSupportedException` probably need a look, since that catch will no longer run. The test should assert the exact returned string for `NsVersion.None` in place of `Assert.Throws`, and keep the existing checks for known versions.